The Scene4 script has redundant component hops when it reaches transforms and child objects. In several places it goes from a GameObject back to itself before taking the transform, or it takes a child Transform's gameObject only to ask for its transform again. One coroutine also spells out the full System.Collections namespace for IEnumerator. This noise makes long Find/GetChild chains harder to read. The same patterns show up in the other scripts that are being tidied alongside it. The scene must behave exactly as it does now. Only the expressions should get shorter and easier to scan.

In Start, Scene4 enables and skins a child of CandiesSelection. It writes GameObject.Find("CandiesSelection").gameObject.transform.GetChild(...) to do it. A GameObject's gameObject property returns the object itself, so that hop adds nothing. The spark method does the same with "Sparks", where it picks child k from Random.Range(0, 3) and plays its ParticleSystem. In scaleUpEffect, the local scale of each dialogue child is read through GetChild(k).gameObject.transform.localScale. GetChild already returns a Transform, so going out to the GameObject and back is a round trip to the same component.

I will drop the redundant .gameObject in these chains. For the scale reads, I will use GetChild(k).localScale directly. The iTween.ScaleTo call in the same loop still needs a GameObject, so GetChild(k).gameObject stays there. That is the line between needless and needed hops: I keep .gameObject only where the API takes a GameObject. scaleUpEffect also uses the fully qualified System.Collections.IEnumerator. I will shorten it to IEnumerator. That only compiles if the file already imports System.Collections, which I need to confirm at the top of the file. Unity scripts usually have that import, and coroutines elsewhere in the class probably rely on it.

Nothing should change at runtime. The same Find calls run, the same child indices are used, and the same components are fetched. The only difference is a couple of fewer property accesses. I am not adding null checks. If CandiesSelection or Sparks is missing, or candyShapeSelected-1 is out of range, it fails the same way it does today. The matching cleanup in Drag and FlavourPouring goes with this: the same Sparks chain, ButtonsText, doubled semicolons, and this.transform.gameObject used as an iTween oncompletetarget. Doing them together keeps the style consistent across the project.

There is no logic to pin down with a new test. The check is that the project compiles and that the scene runs as before. The selected candy child should show the sprite named from CandySelected and selectedFlavour. The dialogue children should still scale up by 0.1 in x and y. One of the first three Sparks children should still play.